The WMI event-firing code reads the supervision record fields by bare numeric positions (3 and 53) to build the event details and the error message. This is opaque and fragile. Field access should use the shared, named column definitions so the layout is explicit and kept in one place.

Today the fire routine builds sEventDetails by joining sFields[3] and sFields[53] with a pipe. If that fails, it logs ERR010 and includes sFields[3] in the message. Nothing in this file says what those numbers mean. Other parts of the supervision code also use raw indexes, such as 50 and 51 for the process type and event type, and raw values for the alert types. A shift in the record layout would silently break all of them.

I'm replacing the literals with named column constants on SprvsUtil: SPRVSCOL_EVENTNAME for 3 and SPRVSCOL_EVENTDATA for 53, alongside the process-type and event-type names used elsewhere, while the alert-type names live on MegaAlertEvent. I'm not adding a local enum, because SprvsUtil already holds the column info table and is the natural single source. The constants must keep exactly the old values, or the event details and error text change. A test should check that the details string is still "field3|field53" for a sample record, and that the ERR010 message still carries field 3.